The item setup code across the mod is cluttered with needless casts and stray parentheses. Examples are `(Item as UnityEngine.Object).name = (...)`, string literals wrapped in parentheses, and an explicit array cast on the null passed to `ItemDisplayRuleDict`. It is hard to read and easy to copy wrongly into new items. It should read plainly, and item names, tokens and display rules must stay exactly as they are now.

In `Init`, the item is created with `ScriptableObject.CreateInstance<ItemDef>()` and then cast to `UnityEngine.Object` just to set `name`. Each token string is also wrapped in redundant parentheses. `ItemDef`, and `EquipmentDef` in one other file, come from `ScriptableObject`, so `name` is reachable directly on `Item`. The cast does nothing, and why it was written that way is unclear. The field initializer `new ItemDisplayRuleDict((ItemDisplayRule[])null)` casts null to an array. That cast only matters if another constructor overload could also take null. I will drop it, but I still need to check the compiler finds no ambiguity between `ItemDisplayRuleDict` constructors. If it does, the cast has to stay.

The same pattern is copied into every item class: the legendary, lunar, no-tier and equipment ones. I am applying the same cleanup everywhere rather than only here, so new items are not copied from a stale template. Where a class sets `Item.name` from a field like `ItemName`, only the cast goes. Behaviour must not change. A test or quick check should confirm that each item's `name`, `nameToken`, `descriptionToken`, `pickupToken` and `loreToken` keep the same strings, e.g. "ITEM_PERMANENTATTACKSPEED_NAME", and that registration with the null display rules still succeeds.